Submission text output (the text built from a stored form submission for mails and exports) has no automated tests. It reads the current web request to decode values and build links to uploaded files, so it cannot run outside a live site. It needs reliable tests that run without one.

The text building in the business layer calls HttpContext.Current directly, for example Server.HtmlDecode on "other" values. Uploaded files appear in the output as absolute links under the portal's ReceivedFiles folder, and that link is probably built from the request too. Under xUnit there is no request, so HttpContext.Current is null. I can't hand in a mocked HttpContextBase, because the code asks for the static context. So the tests have to install a real HttpContext over a small worker request.

I'll subclass SimpleWorkerRequest with app path "/", the test's base directory, page "Default.aspx", an empty query and TextWriter.Null as output. I'll override GetServerVariable so "HTTPS" always reads "off", which keeps the scheme plain http no matter the environment. A static Enter sets the context, and the constructor stays private so nothing else creates one. The test class calls Enter in its constructor, since xUnit makes a new instance for each test. The tests should pin down "&amp;" decoding to "&", the exact http://127.0.0.1 file link with the original file name, and the localized "Other:" line.